On Mono, filtering the register list with the search box breaks whenever the row that currently holds the grid's current position does not match the search text. That row cannot be hidden, so the filter either leaves a non-matching row visible or fails outright. Filtering should hide every non-matching row on Mono as it does elsewhere, without the current row being an exception.

The search handler suspends binding on the currency manager. It then walks every row of dataGridView1 and sets Visible to whether the field's address equals the parsed number, its FriendlyName or HelpText contains the search text ignoring case, or its address digits contain the text. After that it resumes binding and refreshes. The trouble is that Mono will not hide the row at manager.Position, even with binding suspended. Any search that excludes the current row therefore goes wrong.

I want to keep the matching logic exactly as it is and only change when the current row gets hidden. During the loop I compute visibility into a local. If the row should be hidden and its Index equals manager.Position, I remember it and skip it for now. Once the loop is done, I look for the first visible row other than the remembered one, move the position there, then hide the remembered row. I could have moved the position before the loop, but I don't yet know which rows will stay visible at that point.

One edge case is a search that leaves no row visible. The current row then stays visible, which is the most Mono allows. A test should filter by name, help text and address while the first row is current and does not match, and check which rows end up visible.